The helpers that read and write the native array and iterator structures by fixed byte offsets give wrong results when the library runs as a 64-bit process. They assume 4-byte pointers, so counts, capacities, the buffer pointer and the attach flag are read from the wrong slots, and stored pointers can be truncated. Every accessor for these structures should use the layout the native side actually has in a 64-bit process. Then allocation, release, count changes and attach checks work on the right fields, and pointers survive intact.

Right now every accessor in this group treats the structures as a 32-bit layout. gnx, krw and gpj read a pointer at offset 12. The count sits at 12, the capacity at 16, the requested maximum at 20 and the increase value at 24. The element buffer pointer is at 28 and the attach flag byte at 32, and gpk reads the iterator's index at 16. Once pointers are 8 bytes, the native compiler lays these fields out differently. The header before the first field grows to 16 bytes. The buffer pointer needs 8-byte alignment, so it moves to 32, and the flag follows it at 40. In the iterator-like og, the index now comes after an 8-byte pointer at 16, so it lands at 24. The old offsets land on other fields or on padding, so gos allocates the wrong size, got frees based on a garbage flag, and goy decrements the wrong word.

So I am moving each offset to its 64-bit position. The pointer reads go to 16. The counts go 12→16, 16→20, 20→24 and 24→28. The buffer pointer goes to 32 and the attach flag to 40. gpk moves to 24. Reading and writing the pointers through pointer-typed dereferences here already gives full width, so only the offsets need fixing in this file. One tempting shortcut is to keep the old offsets and widen just the pointer reads, but the fields after a pointer also move, so that would still be wrong. Another option is to compute offsets from IntPtr.Size so one build serves both widths. That would touch every accessor with a branch and double the layouts to keep in sync. I am fixing the 64-bit layout, on the probable assumption that this is the target process.

The behaviour of each helper must stay the same apart from where it looks. gos still releases any existing buffer first. It still skips allocation when the requested count is zero, leaving the pointer null. On allocation failure it still returns false without copying the requested count into the capacity field. got still frees only when the pointer is non-null and the flag byte is zero. Then it clears the pointer, both counts (now at 16 and 20) and the flag. goy still refuses to go below zero and returns false when there is no buffer. gpf still clamps at zero rather than wrapping. IsAttach-style checks still treat any nonzero flag byte as attached.

Other places have to agree with this layout. That includes the assignment helpers that copy the pointer and index between og, od and oj, GetArray and GetArrayConst, and the Allocate, Release and RemoveLast variants for the other array types. Several of those are being moved to 16/20/24/32/40 in step. The attach routine that stores the buffer address, count and flag still needs a look. Anything still writing the address as a 32-bit int at 28 would truncate it and disagree with the readers here. Comments that quote offsets also need updating so they name the new positions correctly.

I also need to be sure the native headers really use these positions in 64-bit. For example, the count and capacity must stay as 4-byte unsigned ints with no extra padding between them. If a field were size_t instead, the whole tail would shift again.

A test should build one of these structures through the native API in a 64-bit process. It should then check that the count, capacity, maximum and increase read back as set, and that the buffer pointer matches the one the native side holds. After gos with a nonzero count, the capacity should equal the request. After got, the pointer, both counts and the flag should all be zero. For an attached buffer, got must not free it. goy should decrement once and return false at zero. The og accessors should return the array pointer and the index the native iterator reports.